Several local variables and parameters in the textbook GUI code have names that are misleading or meaningless. In saveTextbook the parameter has a leading underscore as if it were a field. The preset-loading loop uses the misspelt "prest". The property-changed handler for loadedTextbookID keeps the ID in a variable called "test". In the view model, loops over scenes call the loop variable "list" or "cuelist", and a Word style is held in "style1". These names make the code harder to read and review. They should say what they hold, and behaviour must stay exactly the same.

The code works, but several names mislead the reader. saveTextbook takes "_id". The underscore prefix usually marks a private field in this codebase, judging by _isloadingsettings and _selectedCuelist, so a parameter with that prefix reads like member state. In the preset loop, "prest" looks like a typo of "preset", and it appears in every getValue/hasValue call for Alligment, Fontsize, Bold, Index, IsNameEdit, FontFamily, Italic, ParagraphStyleID and the two colours. In the loadedTextbookID change handler, "test" holds the ID that gets logged, checked with String.IsNullOrEmpty and passed to loadTextbookFromID. It sounds like leftover debugging, not the value the handler is about.

The view model has the same issues. After fetching by CueListID, the scene list is held in "getcuelist", which reads like a verb. The loop over its scenes calls each scene "list", and two other loops over list.Scenes call each scene "cuelist", even though the real cue list in scope is named "list". That last case is the worst, because GetSceneByID(list.ID, cuelist.ID) looks like it passes two list IDs when the second is a scene ID. The Word style found by paragraphStyleId is "style1", which suggests a style2 exists somewhere.

I'll rename without touching logic: "_id" to "id", "prest" to "presetitem", "test" to "bookId", "getcuelist" to "cuelist", the scene loop variables to "scene", and "style1" to "wordStyle". I'm keeping this to pure renames and not also fixing the "Alligment" key spelling. That key is a persisted settings key, and changing it would break reading existing saved presets. The same goes for the "TextBook_" + id + ".json" resource name, which loadTextbookFromID also relies on. It stays as it is.

I need to check for collisions. In the cue loading method, renaming "getcuelist" to "cuelist" is only safe if nothing else in that scope is already called cuelist. The scene loop variable there becomes "scene", so that doesn't clash. In the two subscribe and unsubscribe loops, "scene" must not shadow anything. The method parameter is "list" and the fetched item is "cue", so that works. For "bookId" and "presetitem", I should confirm no field or local of the same name exists in those methods. "id" as a parameter name is fine in C#. The log messages keep their exact text apart from the interpolated variable. "Saved Textbook" + id and the German comment about getting text content as a stream stay unchanged.

No other files should need changes. These are locals and a private method's parameter, so callers of saveTextbook pass the argument positionally and are unaffected unless something uses a named argument "_id:". I'll search for that before finishing. The Debug.WriteLine call and the guard order, _isloadingsettings then pluginrunning, stay exactly as they are, and so do the comment about reading before the guards and the check on a null or empty ID.

No new tests are needed, since behaviour must not change. The existing checks still apply, and they should confirm that saving book ID 5 writes TextBook_5.json and that presets with and without the optional Italic, ForegroundColor, BackgroundColor and ParagraphStyleID keys load with the same defaults: false, black and an empty string. A loadedTextbookID change while _isloadingsettings is set, or while the plugin isn't running, must still load nothing, and an empty ID must still skip loadTextbookFromID and activateTextbook. A clean compile is the main check, since any missed occurrence of the old names would fail the build.